The report module's source files carry many using directives that nothing in them references, and some of those point at namespaces that are probably gone or moved. The imports should list only what each file needs, so the files read cleanly and unused dependencies stop hiding.

This file imports MahApps.Metro.IconPacks.Material, Module.ReportXlsx.Common.Entitys and ZALRIZA.DynamicLinq. As far as I can tell it uses none of them: it works with AutoMapper, OfficeOpenXml, the Excel component and the Report and WandH models. It also keeps the aliases for RcjMachine and RcjMachineDetail that resolve to the Report model. I'll drop those three imports and leave the rest alone. Rewriting how the file resolves its types is out of scope.

There is one risk with removing a namespace import. If that namespace was what resolved an extension method or a simple type name, the build fails or a call quietly binds to a different overload. So I still need to check that nothing here depends on an Entitys type or a DynamicLinq extension. The same cleanup runs across the other report files. Where a name is ambiguous between the imports that remain, I add an explicit alias, as with InvDetail, ReportBody and ReportGroup. The real test is that the module compiles cleanly and the report exports behave exactly as before.